The main calculator window is getting a descriptive class name in place of the cryptic `jsq`. The helper dialogs (unit conversion, date interval, income tax, solar/lunar date conversion and the others) still send their results and history lines to the old name, so the project no longer builds or hands values back. After the rename, each dialog should write its result and its newest-first history entry to the main window exactly as it does today.

In the date-conversion dialog, the OK handler checks that TextBox1 has a result and that `bian` is False. It then prepends a line to the main window's history box, `jsq.Text9`. `yzy` picks the wording: solar to lunar, or lunar to solar. `ChRun` adds "闰" for a leap month. The other dialogs follow the same pattern. They assign their result to `jsq.Text2` and put a history line above the existing `Text9` text. Dialog5 prepends its `shuoming` summary, and the radio-button dialog only sets `Text2` from whichever option is checked. Every one of these goes through the form's default instance, so the new name `CalculatorForm` has to replace `jsq` at each reference.

I keep using the default instance rather than passing the owner form into each dialog. Passing the owner would mean changing how every dialog is opened, and that is outside the scope of a rename. The prepend order, the message text and the guard conditions all stay as they are.

In `GetYLDate`, the early-exit branch fills `tYear`, `tMonth` and `tDay` from `rq1`. After the rename, the bare `Day(rq1)` call probably no longer resolves to the Visual Basic date function, because some other `Day` member now takes precedence in that scope. I'll qualify it as `DateAndTime.Day` so the call is unambiguous. I still need to check whether other bare date-function calls in the project run into the same problem.

A test should open each dialog from the renamed form and confirm that `Text2` receives the value. Every dialog except the radio-button one should also prepend its history line at the top of `Text9`, and the guarded ones should do nothing when the result is empty or stale. It should also confirm that the day component in the `GetYLDate` early-exit path still matches `rq1`.